When several readers ask the read cache for the same block at the same moment, the load they share is tied to whichever reader asked first. If that reader cancels, the others fail with it even though they never gave up. Cancelling one read should not break another.

Right now ReadCache builds each new Block around a Lazy<Task<byte[]>> that calls Load(entry, offset, ct), and ct is the token of the reader that creates the block. The Lazy exists so that concurrent readers of the same block share one Load. Because of that, every later reader awaits a task that the first reader's token can cancel. Once that token fires, the shared Load probably faults with a cancellation, and each waiter sees it. The block also stays in the cache with that bad task, which still needs a look. My fix is to start Load with CancellationToken.None and leave each reader to wait with its own token. I prefer this over giving the block a linked source that cancels only when every waiter has gone, because that means reference counting. The trade-off is that a load nobody wants anymore runs to the end. At most one block is fetched, so that is cheap.

For the test I use a fresh ReadCache. One reader reads with a token and then cancels it, and a second reader of the same block uses default. The test pins down two things: the first read throws OperationCanceledException, and the second still returns the full 4096 bytes.